The "Show version history" menu item has no test coverage. Nothing checks what its report window says when a document has no version watermark, or that it shows the watermark history once watermarking is enabled. A regression in either case would go unnoticed, so a UI-level test should pin down both outputs.

The test class already drives menu items through `Ui.Click` and captures windows with `EtoTestPlatform.WindowsShownBy<ReportUi>`. It reads private controls with `Ui.Field`, and I can reuse all of that. I plan to click `Strings.CoreMenu_AddMenuFeatures_ShowVersionHistory` on a fresh state, expect exactly one `ReportUi`, and check that its `_text` TextArea starts with `Strings.VersionTrack_ShowVersionHistory_NoVerInfoFound`. Then I enable the watermark through its own menu item and open the history again. This time the text should start with `Strings.VersionTrack_ShowVersionHistory_HistoryGH` and contain `ProjectHelper.Author`, which proves real watermark data is reported and not just the header.

Turning the watermark on changes state that other tests probably share, so I remove it in a `finally` block. Removal appears to raise a confirmation dialog, so I wrap that click in `Ui.AnswerDialogs`. I use `StartsWith` and `Contains` rather than exact equality so the test does not depend on timestamps or version numbers in the report.